The limo fare exchange test builds its expected estimated-total text with the machine's current-culture currency formatting. On machines set to a non-US locale it expects the wrong text and fails. The test should expect the fixed US-dollar text the PNR remark actually carries, so it passes on any locale.

In ExchLimoFareTests the expected remark line is built with Format(150.0, "C"). That call formats with the current culture of the test thread. On a US-English machine it produces "$150.00". Under another culture it gives a different symbol, separator or placement. The code under test probably writes the estimated total in US dollars regardless of locale, so the assertion depends on where the suite runs. I am replacing the formatted value with the literal "$150.00" so the expectation matches the fixed string in the PNR.

Another option is to pin the culture for the test, or to format with an explicit en-US culture. A plain literal is simpler and easier to read, and it states exactly what the remark must contain. The rest of the expected line stays as it is: vehicle type, pickup and drop-off details, the options and the /P2 suffix, all compared after carriage returns are stripped. Other tests in the project that call Format with "C" probably need the same fix and are worth checking.